Media servers are being created and tagged with the wrong device type. Both newly registered media servers and existing ones that get updated should be classified under the dedicated media-server device type, so that the type-specific handling for them applies consistently.

When a media server is looked up by ID and not found, the code creates it through CreateDevice with DeviceTypes.Media and casts the result to MediaServer. When it already exists, it updates it and stamps Type = DeviceTypes.Media. CreateDevice's own branch that reads the enterprise node row (FindByPkey, then FKNodeType) is also keyed on DeviceTypes.Media. The media-server type appears to be the more specific DeviceTypes.MediaServer, so all three places need to move together. If only the call sites changed, the type-specific branch in CreateDevice would stop matching and the "as MediaServer" cast would probably come back null.

I'm switching to the existing DeviceTypes.MediaServer value in all three spots rather than mapping one type onto the other, which keeps creation and update symmetric. I still need to check other comparisons against DeviceTypes.Media elsewhere in the project, as well as any persisted type values. A test should create a new media server and update an existing one, then assert that the result is a non-null MediaServer and that its Type is MediaServer in both cases.